Float constants used for geometry, such as the range-overlay rim width and the button half-sizes, are still wrapped in explicit (float) casts at every use. The casts look like a leftover from when the values were stored at a wider type. They add noise and hide the real types. The wanted outcome is call sites that pass these values directly, with unchanged behaviour.

When the range overlays are built, the circle branch passes `(float)radius` and `(float)Constants.RANGE_RIM_WIDTH` into `VectorArt`. The map-wide overlay casts the rim width the same way. The button point lists multiply unit vectors by `(float)BTN_HALF_WIDTH` and `(float)BTN_HALF_HEIGHT`. If `RANGE_RIM_WIDTH`, the button half-sizes and the `radius` parameter are already float, every one of these casts is a no-op. I want to confirm those declarations before dropping them. `radius` is also used as a key into `CircleOverlays`, so its type has to stay the same.

The other route is to keep the constants at a wider type and hide the cast inside a helper. That keeps the noise and still narrows precision silently. I'd rather fix the declared types and call the constructors plainly. If any of these is still a double, removing the cast will make the compiler pick a different overload or fail, and the build will show me. The other screens that share this diamond-button pattern probably need the same cleanup. A test should pin the overlay rim width and the diamond corner coordinates to their current values.